Building a QuickbooksRecord from a row that is not an invoice fails. The constructor always reads the project number, the project start and end dates, the sales job date and the sales job number. Only the invoice rows have those columns, so reading any other kind of record throws an error. Non-invoice records should load without touching these fields. Invoices should still get them, since they are written into the invoice memo.

Right now the constructor reads Projectnumber, ProjectStart, ProjectEnd, SalesJobDate and SalesJobNumber from the datareader for every record type. The null dates become empty strings, and the others go through CDate(...).ToString("d") in the current culture's short date pattern. Only the invoice query returns these columns, which feed the memo, so any other type fails when the reader looks up a column that is not there. Further down, the address, line-count and quantity fields are already read only for invoices. The comment there says they stay Nothing or 0 for other types. The project and sales job fields should follow the same rule.

The simplest fix is to wrap the existing reads in a check for type = RecordType.invoice and leave the DBNull handling and date formatting exactly as they are, so invoice memos do not change. I considered catching the missing-column error or checking the reader's schema for each column. I rejected both: they hide real mistakes in the invoice query, and the record type already tells us which columns exist. For other types these fields will now stay Nothing instead of empty strings. Any code that builds a memo or string from them for non-invoice records still needs a look. A test should build a non-invoice record from a reader without these columns and expect no exception. It should also check that an invoice with a null ProjectStart still gets "" and that its dates come out in short-date form.